Saving the face dictionary always reports failure, even when faces are enrolled and the save actually succeeds. Callers treat every save as an error. It should report success once faces are enrolled and nothing else is holding the detector. Separately, the sensitivity level property needs to keep working against the library's own sensitivity type.

Right now SaveDictionary returns false when CanRecognize is false, meaning no faces are registered. It also returns false when it cannot take _locked within 10000 ms. If it does get the lock, it releases it at once and still returns false, so a caller never sees success. The doc comment even says it "always returns false". As I understand it, the library writes the dictionary file on every enrolment and deletion, so there is nothing left for a save to do. Once the lock is free, the honest answer is true. I'm keeping the no-faces and lock-timeout paths returning false, and rewriting the comment to explain why true is correct. A test should pin down three outcomes: false with no faces enrolled, true with faces and a free lock, and false while another thread holds the lock past the timeout.

The detect parameter's Level now appears to be the library's wDetectionSensitivity type rather than DetectSensitivityLevel. So the SensitibityLevel getter and setter need explicit casts both ways. Those casts only hold if the two enums share underlying values, which I should check against the library definitions.